The resource version lookup code holds its version entries (the asset-bundle and non-bundle version lists, and the current and original-package path-to-resource tables) as loosely typed objects. So every read has to cast back to the expected entry type. An entry of the wrong type quietly becomes null and the resource is treated as missing, when this should be caught early. I want these lookups to work on properly typed entries, without per-read casts. Path resolution, GUID-name resolution and fallback to original-package resources must behave exactly as they do now.

Today the loops over the parsed version list read each element with an `as GameVersionABVO` or `as GameVersionNotABVO` cast, then skip it when the result is null. The same goes for the resource tables: `_curVersionConfigDic` and `_resVersionConfigDic` are indexed by resource path and cast with `as ResVO` before `wwwPath` or `guidName` is read. The lookup that returns a `ResVO` prefers the current config and falls back to the original-package one, and it casts the same way. The casts are needed because the containers do not carry their element type. That also means a wrongly typed entry turns into null without any sign and looks like a missing resource.

I am moving the containers to element-typed collections, so the version lists yield their VO types directly and both dictionaries map a path string to `ResVO`. The declarations of the two dictionary fields, and the code that fills them, need to change to match. So does whatever parsing produces `readObj`, which is probably elsewhere. I still need to check every place that writes into these collections. Once the element types are fixed, the `as` casts in this file are redundant, and I drop them rather than keep a no-op cast. I don't keep the untyped storage with a checked cast helper, because that still defers type errors to runtime.

I keep the existing `null != gvos` and `item != null` checks. They no longer guard against a type mismatch, but a list or dictionary can still hold a null entry, and the checks cost nothing. The `ContainsKey` guards followed by indexing stay as they are, so a missing key still falls through to the original-package table or to an empty string. I am not changing that into a `TryGetValue` refactor in this pass. The order of lookup, current config first and then original-package config, does not change.

Tests should check three things. Resolving `wwwPath` and `guidName` for a path present in the current config returns that entry's values. A path found only in the original-package config falls back correctly. An unknown path still yields an empty result or null `ResVO`. Parsing a version file should produce the same entries as before for both bundle and non-bundle lists.